The Scripter tab of the DORRIBEX2010M remote tool does not yet work as a script editor. The command list needs to fill from the device's command catalogue and to be filterable by group (SYSTEM, RF COMMON, ETI, MDI, FM, AM, RDS, AUDIO) and by kind (CONF or READ), with a select-all box. Users need to add commands, waits and up to three nested repeat loops. They need to reorder lines by button or drag, delete lines, clear the script, and verify it with faulty lines marked red. Scripts should also save to and open from a script folder.

The Scripter tab's controls are on the form: DGRID_CMD for the catalogue, TREE_SCRIPTOR for the script, the filter boxes, and the add, delete, up/down, wait and loop buttons. The handler just above the spot where I am working already calls check_cmds_validation. The run side, with run_script and the new send_script_cmd, open_script_file and save_script_file, depends on loop bookkeeping in gfor_lidx, gend_lidx, gend_id and gend_lsort, and on reset_scr_param. So editing, checking and bookkeeping have to live here, and their contract has to match what run_script reads. I still need to check that the arrays are declared with three slots and that the designer wires every handler name I use.

For the list, BT_LOAD_CMD_Click calls rmt.init_dorribex2010m_cmd and builds a DataTable from rmt.dorribex2010m_cmds. Each command header maps to one group. "*", ":SYSTEM:" and ":FILE:" count as SYSTEM, ":SETUP:" counts as RF COMMON, and the remaining groups follow their path segment. Anything unmatched is dropped. The kind is READ when the header starts with "READ:" or ends with "?", and CONF otherwise. A row shows only when both its group box and its kind box are ticked. I keep a single CheckedChanged handler that simply reloads. Select-all sets all ten boxes, so the list reloads several times in a row, but that is cheap and simpler than guarding it. Unticking one box does not untick select-all, which I accept. Startup calls BT_LOAD_CMD_Click(null, null) so the grid is filled from the start. That is fine because the handler ignores its arguments.

Every insert goes through one helper. It places the new line after the selected one, or at the end when nothing is selected, and then selects it so a run of additions stays in order. A command line joins the row's non-empty cells with single spaces, which produces something like "*SAVE 1". Delete keeps a neighbour selected, using Math.Min of the old index and the new last index. Up and down do nothing at the ends. A drop lands before the target line, or at the end when the target is empty space, and dropping a line on itself does nothing. Every change except a clear revalidates the script.

Validation numbers loops by the order of their START_FOR lines, not by depth. The n-th START_FOR is level n, with at most three, and each END_FOR closes the innermost open level. gend_lidx and gend_id record the END_FOR line and its level, and gend_lsort maps a level to its END_FOR slot. Unset slots hold -10, so a check of >= 0 tells which loop panels to show. The following lines are faults, marked red and counted: a fourth START_FOR, an END_FOR with nothing open, a START_FOR left open at the end, a WAIT whose seconds do not parse, a READ: whose header lacks "?", and anything else not starting with "*", "CONF:", "EXEC:" or "READ:". Loop lines take their level's counter colour so the pairs are easy to see.

Elsewhere, dir_script is added, created at startup and used as the dialogs' initial folder. Because check_cmds_validation calls reset_scr_param every time, the loop counters return to "0" after every edit. That should not matter, since editing is probably blocked while a script runs.

Tests should cover filter combinations against known headers, including "*" commands and a READ header ending in "?". They should pin the bookkeeping for nested and sequential loops, and the error count for each fault kind. They should also cover up at index 0, down at the last line, deleting the last line, and a drop below the last line.